The two document-listing queries, the paged list and the search list, each carry their own copy of the check that decides whether a caller's sort expression gets appended to ORDER BY. The copies are identical today, but they can drift apart if one is edited and the other isn't. Maintainers want a single definition of what an acceptable sort expression is, with unchanged behaviour for both lists.

Right now GetPagedDocuments and the search query further down both build their SELECT and then, inline, test SortExpression for null, for empty, and against a regex. The regex allows one word-character column name, optionally wrapped in square brackets, optionally followed by whitespace and ASC or DESC, case-insensitive, with leading and trailing whitespace tolerated. When the test passes, the expression is concatenated after " ORDER BY ". Otherwise the query goes out unsorted. The three-part condition is copied verbatim in both places, so any future tightening or loosening has to be remembered twice.

I'll pull it into a private static predicate on DocumentDetails that takes the sort string and returns the same boolean, with a short comment describing what it accepts. Both call sites then reduce to a single call. I'm keeping the regex and the null and empty checks exactly as they are rather than switching to something like a column whitelist, because this change is meant to preserve behaviour, not alter which inputs pass. Other places in the project that build ORDER BY from a sort string may deserve the same helper and still need a look. A test should pin down unchanged acceptance for both queries: a plain name, a bracketed name, a name with "desc" in any case, null, empty, and multi-column or extra-token input.